In the file selector, GetViewForPath uses a local variable with the same name as the class's `view` field. Lines like `view = this.view` followed by `view.Error = true` are hard to read, because it is unclear which object is being set up, returned or flagged. I want the method to read plainly, with its result clearly separate from the current listing. It must behave exactly as it does today.

GetViewForPath creates a fresh FileSelectorView in a local named `view`. If FileBrowseService is null, it returns that empty view. On a successful browse, it sets CurrentPath, updates LastFolder and copies the folders and files into it. On a service error, it shows the error detail, points the local at the field `this.view` and sets Error on it. That means the flag is set on the current listing itself, which VolumeComboChanged then checks. On a CommunicationException it also falls back to `this.view`. Because the local shadows the field, only the `this.` prefix tells the two apart, and a reader can easily miss that the error path changes the live listing rather than a new object. I will rename the local to `result` so the fallback reads as "result becomes the current view". This matches the other naming cleanups going in alongside it. Renaming the field instead would also work, but the field is probably used in several other places, so renaming the local keeps the change contained to this method.

Nothing else in the method changes: the null-service early return, the Cursor handling, LastFolder updating only on success, and both fallbacks stay as they are. Tests should pin that behaviour. A null service should give an empty view. A successful browse should give CurrentPath, folders and files. A browse error should return the same instance as the current view with Error set to true. A disconnect should return the current view without touching LastFolder.